The shader-building code in the DX11 patch collects sub-shader include text in a local variable named `cdbkle`. That name says nothing about what it holds, so this splice is hard to read and review. Give the variable a descriptive name and leave the compiled shader output exactly as it is.

Right now the method fetches the host source with GetHostCode() and starts an empty string called `cdbkle`. When subdisplacer.Interface is non-null, it appends the displacer's IncludeCode and adds the USE_DISPLACER macro. When subpoint.Interface is non-null, it appends the point's IncludeCode and then its HiddenCbufferCode. The accumulated text then replaces the `#include <subshaders.fxh>` placeholder. The name `cdbkle` is unclear and hides the fact that this is the text spliced in for that include. I'll call it `includeCode`, which fits the IncludeCode properties it is built from.

This is a rename and nothing else. The order of appends, the null checks, the macros and the Replace call stay the same, so the resulting source should be byte-for-byte identical. The other patch class has the same block with the same name, and it gets the same rename so the two stay consistent. Any test should only confirm that the generated shader source is unchanged for each combination of present or absent displacer and point interfaces.